The movement code does not build: several parts of gameSystem read the cells-per-step count as gameSystem.cel_move_cnt, as if it were a static member, but it is a per-instance field. All of them should use the same instance field. Movement must stay the same: 15 pixels per step at the default of 4.

Today cel_move_cnt is an instance int that starts at 4, and the doc comment says a map start resets it to 4. The player move counting and the blocked-step probing code read it through the type name, as gameSystem.cel_move_cnt, which an instance field does not allow. Those same sites also cast it with (int), which suggests the field is meant to be narrower than int. I could make the field static. But it is per-game state that a map start resets, so I would rather keep it on the instance. I will declare it short and change every use to plain cel_move_cnt, keeping the (int) casts. Since 60 / cel_move_cnt promotes to int anyway, the step size does not change.

In the pushing code, the first two muki_pos_get calls do not need a cast on code, so I drop it there. Other files that still use the type-name form need a look. The value must never be 0, because most sites divide by it. A test should check that at 4 the step is 15 px, that the blocked probes shrink through 60, 45, 30 and 15, and that a 30 px x and 15 px y move still gives move_num 3.